The report tests always overwrite the period with a fixed window of their own, so nothing checks what a user actually gets when they open the report query and run a report over its default period, which ends today. Contribution Analysis By Number Of Contributions should count a contribution paid today, time of day included, when run that way, and a test should hold it to that. Separately, the receipt tests only check that a receipt report opened or rendered pages, not what it shows. They should check the receipt number, name, payment type, mode and amounts the user sees.

Today ShowReport picks the report by title, then always sets dtpDateFrom to _Day and dtpDateTo to _Day plus 20 days before pressing btnShowReport. Every report test therefore runs over a range chosen by the test, and the defaults that ReportQuery puts in those pickers are never exercised. The edge I most want covered is the upper bound: a Date_Paid stored with a time of day, compared against a "to" date that is probably today with either a time or midnight, may be dropped depending on how the query turns the picker value into a bound. I can't tell from the test side which way it goes, so the test should pin the behaviour rather than assume it.

I'd rather not write a second helper that duplicates the list selection, registry code and button press. An optional flag on ShowReport that defaults to setting the period keeps every existing caller unchanged. The new test passes it as false so the pickers keep whatever ReportQuery loaded. The new test inserts a Contribution row with Payment_Type set to _Key, Cash, 150, a receipt number built from _Key, and Date_Paid set to DateTime.Now formatted with hours, minutes and seconds. It opens menu 26, runs the analysis report, and checks the row for _Key.

The default range will likely take in other contributions already in the database, so I can't assume a single row. I find the position of _Key in the txtPayment_Type texts and read txtNumber_Of_Contributions and txtAmount at that same index, expecting "1" and Money(150m). That relies on every row rendering all three boxes in the same order, which holds for a simple detail band. The unique _Key keeps the row apart from other data.

The receipt tests in the other test file only assert that the viewer has pages, or that exactly one Report form is open. I want them to compare the actual txtReceipt_No, txtFullname, txtPayment_Type, txtPayment_Mode, txtAmount and txtTotalAmount values, and for the pledge payment the txtReceipt_No value. Texts already does the page walk, so I make it internal and call it from there as ReportTests.Texts. That file then no longer needs its own Viewer import.